Holding a sale can leave a half-saved hold in the database. The hold header is written first and then each line item separately. If one item insert fails partway, the header and the lines already written stay behind under that order number, while the rest of the sale is missing. Cashiers then see an incomplete held sale that can clash with a retry. Holding should be all-or-nothing: either the header and every line are saved, or none of them are, and the user still sees the error message.

Right now the hold routine opens the connection through dr.Open() and calls spInsertHold to create the header and get an OrderNo. It then loops over the sale lines and calls spInsertHoldItem once per line. Every command runs on its own in autocommit mode. The comment already in the code says as much: an error partway leaves the header and the lines already written in place. The cleanup after the loop only runs once every line has been written, so after a failure the temporary sale rows also stay. That part is intended, because the sale can then be held again. The orphaned hold header and partial lines are the real problem.

I want one SqlTransaction started on dr.connection right after it opens. Both the header command and each cmd2 get assigned to it, and it commits right after the loop, before the post-hold cleanup runs. I'm not wrapping the cleanup in the transaction for now. The existing comment depends on it running only after all items are in, and I'd rather keep that ordering clear. I declare tran before the try so the catch can roll it back. The rollback is guarded by a null check and a check that tran.Connection is still set, because after a commit or a dead connection Connection is null. It also sits inside its own try/catch, so a rollback failure can't hide the original message shown by XtraMessageBox. Any other command that still runs on dr.connection between BeginTransaction and Commit needs its Transaction set, or SqlClient will throw. I still need to check the loop body for any such command. I'll also update the comment to describe the new behaviour.

A test should force spInsertHoldItem to fail on a later line. It should then confirm that no hold header and no hold lines exist for that OrderNo, that the temporary sale rows are still there, and that a normal hold still commits everything.